Popup panels play their sounds through `csCommonData.playSound` with bare numbers such as 1 and 2. A reader cannot tell which sound is meant, and a reordered sound list would break silently. Each call should name its sound, and what players hear should stay exactly the same.

In csSelPetPanel, the open and close coroutines call playSound(2), and OnClickClose calls playSound(1). The same numbers appear in many other panels: csMsgPanel, csTrophyPanel, csOptionPanel, csInvitePanel, csInappPanel, csMainMenu and others. The meaning of each number lives only in the order of the sound table inside csCommonData. I'll name those slots with the SOUND_ID enum in csCommonData. Value 2 becomes SOUND_OPENPOPUP, which is used for both opening and closing the popup. Value 1 becomes SOUND_CLICKSMASHBUTTON. Each enum value is cast to int at the call site.

Changing playSound itself to accept the enum would be cleaner. I'm keeping the int signature for now because other callers may still pass raw ints, and a cast keeps this a pure rename. The key point is that the enum values must equal the old integers exactly, or the wrong sounds will play. A test should check that (int)SOUND_OPENPOPUP is 2 and (int)SOUND_CLICKSMASHBUTTON is 1. Every panel that uses the same calls gets the same treatment.